Closing a simulation session reports success as the literal string "ok", while failures come back as error codes in the same string. Callers that treat any non-null string as a failure read a clean close as a failure. A clean close should return no error at all, so success and failure are easy to tell apart.

Today `CloseAsync` returns `Task<string>`. After `EndCoreAsync`, it returns "ok" when there is no fault and `files.ReadPendingSavesAsync(input.MountId)` is empty. Otherwise it returns "simulation_scope_changed", because a pending cloud save counts as a failed close. Other paths in the method probably return other codes. Mixing a success word into the error channel is the problem. The rest of the session, and the new test helpers' `Checked`, compare `ErrorMessage` against codes and let any other value through, null included. I will return `string?` and use null for a clean close, rather than keep the "ok" sentinel and have every caller special-case it.

The condition itself stays the same: both no fault and no pending saves. Only the success value changes. Every caller of `CloseAsync` that compares against "ok", or that wraps the return into a result's error field, still needs a look so that it checks for null. Any early returns inside the lifecycle lock should be checked for a stray "ok". A test should pin two cases. Closing a session that ended cleanly with nothing pending yields null. Closing with a pending save still yields "simulation_scope_changed".